Two main-menu bugs need fixing. Offline energy recovery overshoots the cap: a player who comes back with 3 energy a day later gets more than a full bar. Android back-button handling is also wrong: after opening era 2 and pressing Escape, the later quit confirmation should just quit instead of sending the player to the OBB download scene.

In MainMenu the offline recovery caps the increment at DefaultIntentsLeft, not at the space left. So intents_left plus the increment can go past the maximum. The fix is to cap the increment at DefaultIntentsLeft minus intents_left. I could clamp the total afterwards instead, but bounding the increment keeps the existing structure. WorldUpdater has the same overflow and should clamp with Mathf.Min against DefaultIntentsLeft. The menu test should start the menu with intents_left 3 and intentsLeftLastTime one day ago, then expect 10, a full bar, instead of a larger value.

The Escape branch only sets alerta_visible to false. It probably leaves the alert's pending action set, so the era-2 prompt comes back when the player later confirms quit. Calling closeAlerta() should clear that state properly. I'll extend the quit test: open the play background, drag, press Worlds/era_2, press Escape twice, then press play. The test should assert that no "scene OBB_DOWNLOAD0" appears and that Engine.quit is set.